The main scene currently has no on-screen widget for a player resource. A resource such as supplies should show its current amount, its icon, and a bar filled against the player's storage capacity. The widget should update smoothly when the amount changes, so players can see their stock and how full their storage is.

This main-scene setup wires in the ranking, quests and arenas scenes, then builds the chat. Nothing in it creates a way to show a resource, so a test that boots the game and looks up a resource UI controller would find nothing. I need a prefab to act as the resource widget. I take the "ResourceView" prefab through UnityEngine.Assets.Prefab, attach a ResourceView, and hook its fields to child objects found with Scenes.Child: "Amount" for the text, "Icon" for the image, "Bar" as a Slider, and "Particles". I give it a 0.5 second tween. Because the widget animates, the label reaches its value only after several engine steps, and a test has to step until it gets there. A ResourcesUIController then takes an ObjectPool built on that prefab, so Show takes its widgets from that pool.

The test should set the warehouse to produce supplies with a storage capacity of 1000. It should check that CalculateMaxCapacity returns 1000, that the label reads "500" and the bar sits near 500/1000, and that the icon sprite is named "supplies". It should then add -100 through UserController and check that the label becomes "400" and the bar matches.